When a player logs in to epic mode, the password is sent to the master server inside the request address, next to the login name. Addresses tend to be logged and recorded, so the password should go in the request body, and a test should confirm it.

Today the login handler calls My.Gamemode.MasterServer.Get on "api/players/GetPlayerByLogin". It builds the query string from the escaped playerName and playerPassword, each defaulting to "" when null, and passes typeof(PlayerDto) for the response. I'll switch it to MasterServer.Post on the same path. The body will be JsonConvert.SerializeObject of an EpicPlayer holding Name and PlayerPassword. With Post, the response type comes after the callback, so typeof(PlayerDto) moves to the end. The callback itself, which checks for an OK status and otherwise tells the player to register, stays as it is. I no longer need the ?? "" fallbacks, because a null now serialises as null and not as an empty string. The master server side probably needs a look to confirm it accepts POST with that body on this route.

The test gets its own MasterServerFixture, so the class's shared one still hands its first item block to the existing test. It calls EpicMode.Server.LoginPlayer with "Tester" and "pw123" and waits until the master log shows GetPlayerByLogin. Then it asserts that "pw123" is absent from the log. In a finally block it stops EpicControllers.ResourceSpawn and sleeps so the next test starts clean.